When no documents are open, refreshing the publish tool's grid can fail. The master-drawing lookup runs unconditionally and reads the active document's file name even though no document exists. The refresh should handle the no-documents case cleanly and only look up the master drawing when a document is open.

Right now the refresh routine in frmSheetMetalExport clears tsmiCreateDrawings.Tag and MultiBodylist. It then always calls FindDrawingFile(oDoc.FullFileName) to set oMasterDrawing, and only after that checks NoDocsOpen. When nothing is open, oDoc probably has no valid document, so reading FullFileName fails or uses a stale reference. The comment says the lookup exists for the checkbox state further down. That state only matters on the branch where documents are open.

The simplest fix is to move the lookup, with its comment, inside the If Not NoDocsOpen block so it still runs on every call that has a document. Putting a separate null check around oDoc would duplicate the condition the block already provides. One open question is whether oMasterDrawing should also be reset on the no-docs path. I'll check whether anything reads it there. A test should open the form with no documents and confirm the refresh completes. The grid tests should confirm that with an assembly open, the Drawings filter still lists plate.idw.